The tile shuffle in the mosaic preprocessors is biased: a newly added tile can never land at the end of the processing order, so the very first tile always ends up processed last. Every position, the end included, should be equally likely, so the processing order is properly randomised.

Each new optimizationData goes into optimizationDataList at rand.Next(0, optimizationDataList.Count - 1). Because the upper bound of Next is exclusive, the drawn index is at most Count-2. The list then has Count+1 valid insertion slots, and the last two are never chosen. Once Count reaches 1, Next(0, 0) gives 0, so every later tile goes in front of the first one. That first tile stays pinned at the end, and the order is skewed toward the front. The comment even records this behaviour as if it were intended.

The fix is to draw from 0 up to Count inclusive, using Count + 1 as the exclusive bound, so that every slot can be picked. I am keeping the Add branch for the empty list and updating the comment to match. DetailPreprocessor and the Classic namespace sweep code, which inserts into temp, use the same expression and need the same change. A test should insert a small number of items over many seeded runs. It should assert that every final position is reached, and in particular that the first item is not always last.